When a saved or draft heir-succession (वारस) request is reopened for editing, it does not survive through to submission. Only the first heir appears in the heirs grid, so any others are lost. The khata and deceased-holder details do not reach the save in the form it expects. A document uploaded while editing may not be attached to the right application. Reopening a request, adding a document and submitting should keep every heir with their own birth date, the khata number and the holder's name, and every uploaded document.

When a request is reopened, the code loads the deceased-holder rows into dtWaras and the heir rows into dtWaras1. It reads from the final tables on the RS dashboard and from the draft tables otherwise. It then fills dtSelectedNameKhataNoAll and dtSelectedNameKhataNoAllDelEd with distinct rows keyed on the Marathi aliases "खाता क्रमांक" and "नाव" plus the name and pin columns. The grid-building block makes a single DataRow from dtWaras1.Rows[0], adds it to dt and binds gdvWarasNames. A draft with two heirs therefore comes back with one heir, and the next save writes only that one.

The khata tables have a second problem. On a fresh entry, btnAddKhataNo builds them with khata_no, tenant_name and survey, and the save reads those names. A reopened request hands the save a table with different column names, so the khata number and the holder's name cannot be read. The fix is to build the reopened tables with that same set: khata_no, tenant_name, survey, then the names and pins. ToTable throws when a column is missing, so both queries also have to return those names. I will add khata_no unaliased and mayat_fullname as tenant_name to the RS query and the draft query. Both already select survey. I will keep the Marathi aliases in the select lists, because other code on the page probably still binds to them, and removing them is a separate risk.

For the grid, I will loop over every row of dtWaras1 and index each field by the loop row rather than by row 0. The column mapping stays as it is. The birth-date guard also needs fixing. It currently tests txtDOB.Text, the form textbox, which has nothing to do with the stored row. An empty box skips the date for every heir. A filled box with an empty stored dob makes ParseExact fail. I will test the row's own dob value instead, keep the dd/MM/yyyy parse, and keep the MM/dd/yyyy display. Each heir then shows its own date, and a heir with no stored date is simply left blank.

Documents uploaded while editing are the next gap. The saved-files branch fills dtFiles and binds the list, but nothing sets Session["applicationid_new"] for this request. I will copy Session["app_id"] into it there. The edit-upload path probably reads that key to attach new files to the application, and I still need to confirm which reader uses it.

One more fix belongs with this. enableWarasNamesTextbox does not re-enable txtAdharNo and txtApakFname, which disableWarasNamesTextbox locks. After one heir is added, the next heir cannot have an Aadhaar number or a guardian first name typed in, because a disabled box is not posted. I will re-enable both there and update the summary on disableWarasNamesTextbox to match.

The test should cover the full path. It creates a request with two heirs, the second carrying an age, attaches an affidavit, leaves, and reopens it from the draft list. It then checks that the grid lists the second heir and that the affidavit still opens as a PDF. It uploads a death certificate through the edit upload and moves on. At that point it checks that the detail draft table holds both heirs with their birth dates. It then submits with the OTP. After submission, pde_waras_kul should hold the khata number and the holder's full name, the final details table should have two rows, and two uploads should exist. A separate assertion should confirm that the Aadhaar and guardian boxes are enabled again after btnAdd.